The numeric input boxes across the Beaver forms describe their measurement kind inconsistently. Depending on the form, a distance field is tagged with one of several overlapping DoubleEdit.eMeasureTyp values, such as MM, Length, mmVector, MM_Cm or fZweiStellen. Angle fields use Degree. The DoubleEdit library now classifies inputs by what they measure, not by a fixed unit or formatting style. Every form, including the processing edit dialog with its many peg, hole, cone and dovetail fields, needs to use that classification. The goal is for each distance field to be treated as a distance and each angle as an angle, so unit handling stays uniform everywhere.

This designer-generated form sets MeasureTyp on roughly twenty DoubleBox controls. All of them use DoubleEdit.eMeasureTyp.MM except doubleBoxCone, which uses Degree. The related forms use a mix of MM, Length, mmVector, MM_Cm and fZweiStellen for fields that are all plain distances: widths, depths, lengths, offsets and supports. The only angles in this group are the cone here and the roof pitch elsewhere, and both use Degree. The enum is being reduced to semantic categories, distance and angle. Once that happens, every old member name becomes a compile error, so each assignment has to change at the same time.

The mapping is straightforward. Every length-like field in this form becomes eMeasureTyp.distance, including hole expanding begin and end, HBS length and depth, joint width, peg bevel, displacement, offset, cross, dovetail depth and the rest. doubleBoxCone becomes eMeasureTyp.angle. dbPegBevel needs a moment's thought because its name could suggest an angle, but it was MM before, so it stays a distance. I don't want to reinterpret any field beyond what its old tag already says. I also considered keeping the old names as aliases in the enum. That would leave the inconsistency in place and would not force callers to choose a meaning, so I'm not doing it.

Designer code is regenerated from properties. I'm editing the InitializeComponent assignments directly, and the designer should then round-trip them, because the property values are ordinary enum members. Nothing else on these lines changes. decimalPlaces stays 0, dValue stays 0, and resources.ApplyResources and Name stay as they are. Any precision that MM or fZweiStellen used to imply should probably come from the DoubleEdit control now. I still need to check how the library derives display precision and units for distance, so that fields like the fZweiStellen ones keep sensible formatting.

The `using MCppLink.SCv8;` directive goes away. It looks unused in this form, and other forms in the same sweep also drop dead usings. Before removing it I have to confirm that nothing in the file still refers to a type from that namespace. If something does, removing it would break the build. The plain `using MCppLink;` stays.

This change also has to reach every other form that sets MeasureTyp, beyond the ones already listed. The DoubleEdit enum change itself lives elsewhere, and any runtime code that switches on eMeasureTyp, such as unit conversion or formatting inside DoubleBox, has to handle the new members. A full solution-wide search for the old member names is the quickest way to catch leftovers, and the compiler will flag any I miss.

For testing, each form should open without designer errors. The cone and pitch boxes should show and parse angles, and distance boxes should convert correctly when the user's unit setting changes, assuming the library supports that. A small check that one distance-tagged and one angle-tagged DoubleBox round-trip a typed value to the expected dValue would cover the intended meaning of the new categories.